Tidy the background wallpaper code so that it reads clearly without changing behaviour. The two catch blocks that log "Error hiding PlayerView after display change" name their exception `eEx`, which says nothing about what failed. The tablet-mode handler copies `_app` into a local `app` and then reads `_app`'s members through that alias, which adds noise. The comment on the exit-time startup reset talks about "original logic" instead of saying what the code does. Each of these should say plainly what it means, so the next person can follow the display-change and tablet-mode paths without guessing.

Two catch blocks hide `_playerView` after a display change. Both name their exception `eEx` and append it to the same "Error hiding PlayerView after display change: " message. I want to rename the variable to `hideEx` in both, so it says which operation failed. The message text and `LogType.BgError` stay as they are, so nothing changes in the logs.

The tablet-mode handler starts by copying `_app` into a local `app`, marked "// cache", and returns early if it is null. After that it goes through `app` for `_playerView`, `IsVisible`, `Hide`, `IsLoaded`, `EnsurePlayerView`, `_assetPath` and `Show`. I plan to drop the local and use `_app` throughout. I need to think about what the local was guarding against. With the local, every later access used the same instance that passed the null check. With the field read each time, a concurrent write of null to `_app` between the check and a later access would throw instead of acting on a stale instance. That throw would happen inside the handler's outer try. So before I commit to this I still need to confirm where `_app` is assigned and cleared, and which thread runs this handler. If `_app` is set once at startup and only touched on the UI thread, the two forms behave the same and the local is just an alias. If that turns out not to hold, I keep the local and only make the other edits.

The exit-path comment "using original logic, only reset dynamic wallpaper state" becomes a plain description: only the dynamic wallpaper state is reset. I leave the comment below it unchanged. It notes that this reset runs on every exit and saves the wallpaper as off. I also leave alone the comment in the non-tablet branch about showing the player while the topology is EXTERNAL. Those describe behaviour this cleanup is not meant to touch, and rewording them would blur what the change is for.

No other file needs to change, since every name involved is local to this file. A test should pin down that behaviour is identical. With `_app` null the handler returns. In tablet mode a visible player view is hidden and the info log is written. In non-tablet mode, a null or unloaded view goes through `EnsurePlayerView` with `_assetPath`, and a loaded one is shown. A `Hide` that throws after a display change still logs the same error text.